The mod manager tests keep picking a row out of a list view by its file name, and every time they spell it out in full: cast the items to ListViewItem, then take the first whose Text matches. This shows up in many tests, on the main form's ListView1 and on the backup assistant's Backup_List. The long expression buries what each step is doing, such as selecting "pflug.zip" or checking "traktor.zip". I want each of these lookups to read as one short call, with the same behaviour as today. No test should pass or fail any differently.

Right now the ModverwalterTests class spells out the same lookup in each place it needs one. It writes the list's Items, then Cast(Of ListViewItem)(), then First with a lambda that compares i.Text to a file name. It does this in the menu-enable test, the delete-via-combobox test, both edit and properties tests, and inside the backup_assistant callback on f.Backup_List. The class already has small helpers, such as Liste, which returns the sorted item texts of m.ListView1, and Dateien, which lists the files in a folder. So a lookup helper fits what is there.

Nothing is broken. The trouble is noise: each test line hides its intent, whether that is Selected = True or Checked = True, behind a LINQ chain. One test repeats the same traktor.zip lookup twice within a few lines.

I'll add a Shared Function Eintrag(liste As ListView, name As String) As ListViewItem. It does the same Cast and First on the list it is given. It takes the ListView itself rather than a main form, which is what the code calls for. Liste takes a main, but Backup_List lives on backup_assistant, so a helper bound to the form would not cover that callback. Taking the ListView lets one function serve both forms. I make it Shared because it touches no instance state, and that keeps it easy to use inside the lambdas passed to Bei(Of backup_assistant).

I keep First on purpose rather than FirstOrDefault. A missing row should still throw right at the lookup, as it does today, and not surface later as a null reference. I also keep the exact match on Text, with no trimming or change of case. The tests look up each row again each time rather than keeping the item, for example after a delete and a reload. I leave that as it is, because a stale ListViewItem from before a refresh would point at the wrong thing. Eintrag runs each time it is called, so it keeps that behaviour.

Each call site turns into Eintrag(m.ListView1, "...") or Eintrag(f.Backup_List, "..."), and the assignments to Selected and Checked stay unchanged. In the first test, the local pflug variable stays because it is toggled twice, but it is now set from the helper. I don't need to change any other file for this. The UpdaterTests work on the update server startup is separate from this. I'll give the helper a one-line summary in the same style as its neighbours.

There is no new test to write, since this is a pure refactor of test code. The check is that the whole ModverwalterTests suite behaves exactly as before. The assertions on Liste(m) and on the backed-up entries should still hold, and the Box answer sequences should still line up with the prompts. If any lookup changed which row gets selected, those sequences would fall out of step and show it.